Several brep operations and checks decide which polygon loop is the outer one by comparing against different loop-orientation enums. Each file uses its own name for the same idea, and these names no longer match how loops record orientation. The outer-loop test should be one consistent check everywhere.

In this file, the routine that gathers a face's polygon loops currently finds the outer loop by comparing `Orientation` against `IwLoopOrientation.OuterLoop`. It does this twice. First it rotates `interloopers` so the outer loop comes first. Then, while walking the loops and unioning edge bounding boxes, it records `outerBox` and copies `kederEdges` into `outerLoopEdges` when it reaches that loop. Sibling files make the same test with `Periphery`, `iwLoopOrientationPositive` or `IwPolyLoop.IwLoopOrientation.IwOuter`. The polygon loop class now exposes `Orientation` as `IwOrientationType`, which is `SameOrientation` for an outer loop and opposite for an inner one. So these comparisons no longer fit the type the property returns.

The fix is to compare against `IwOrientationType.SameOrientation` at both sites. That keeps the rotate-first logic intact, so the outer box and edges are set before any inner loop is measured against them. The other files are moving to the same value. The faceuse check and the fillet edgeuse test also change to use `SameOrientation`, and some unused usings are dropped. The old enum values may still have other users, which I still need to check.

If a face has no loop with `SameOrientation`, nothing is rotated and `outerBox` is never assigned here, the same as before. A test should build a face whose outer loop is not listed first and check that it ends up in `outerLoopEdges`.